The AStar pathfinding class is cluttered with local aliases that add nothing. Several methods copy `this` into a local variable (`t` or `q`) and call members through it. `GetNeighbours` also keeps a local `bool t = true` that it tests inside its neighbour condition, even though it is never anything but true. This makes the code harder to read and review, and it suggests state that does not exist. The JPS subclass has the same pattern. I want these methods cleaned up so that they call members directly, with pathfinding results staying exactly the same.

In the `AStar` constructor, `Step` and `GetPathLength`, the first thing each method does is bind a local named `t` to `this`. The only use of that local is to call `Distance` or `GetNeighbours`. `GetNeighbours` goes further. It declares `bool t = true` and `AStar q = this`, then uses `q` for `IsWalkable` and `Distance`. Its neighbour condition also contains `&& t &&`. Because `t` is never reassigned, that operand always evaluates to true and has no effect on the short-circuit chain. A local that holds `this` is only another reference to the same object. Calling a virtual or overridden method through it dispatches the same way as calling through `this`. So the aliases carry no behaviour. They are noise, and a reader has to check twice before trusting them.

I could simply drop the qualifier and write bare `Distance(...)`. The surrounding code already qualifies fields with `this.` in most places, though, for example `this._aStarGrid`, `this._end` and `this._openSet`. Replacing `t.`, `q.` and `s.` with `this.` keeps that style consistent and makes each substitution obviously equivalent. I will not rename members or restructure any loops. The aim is a purely mechanical cleanup, so reviewers can confirm it by inspection.

There are a few edge cases to check. In `GetNeighbours`, the order of operands in the condition matters. `TryGetValue` assigns `current` before `IsWalkable` is evaluated, and the `x != 0 || y != 0` test short-circuits the centre cell. Removing a constant-true operand from between them changes neither order nor outcome. Off-grid coordinates are still filtered out by `TryGetValue`. In the constructor, the start-point lookup still throws `KeyNotFoundException` for a start outside the grid, as the existing comment says. The `hCost` and `fCost` seeding for the start cell stays the same. `GetPathLength` still returns 0 for an empty or one-cell path, because the loop starts at `_path.Count - 2`. I am deliberately not touching the quirks the comments describe: diagonals allowed past blocked orthogonals, relaxation on f rather than g, and updates to closed cells. This cleanup is not the place to change algorithm behaviour.

The JPS subclass's `Jump` method has the same pattern, with `bool t = true`, `JPS s = this`, calls through `s.`, and `&& t &&` inside the forced-neighbour checks. It should be cleaned up alongside this so the two classes stay consistent. There it also has to call `this.Jump` for the recursive step. The rest of `Jump` and any other methods in that file should get a quick look for leftover aliases. The build will catch any reference I miss once a declaration is gone.

Since no behaviour should change, the tests should pin current results. For a fixed grid with obstacles, the path and `GetPathLength` should come out the same before and after. A straight three-step path should still give 30, as the comment states. Neighbour lists for corner, edge and interior cells should keep the same count and order. A start point outside the grid should still throw `KeyNotFoundException`. The same comparison should run for JPS on a grid that produces forced neighbours.